Pressing Enter in the "file exists" warning dialog during a rename should choose Skip, never Overwrite, because an accidental Enter must not destroy an existing file. The test suite should also be tidied so each test class covers only its own area.

The warning dialog makes Skip both its AcceptButton and its CancelButton. But nothing puts focus on Skip, so focus probably lands on Overwrite, the first button added. In WinForms, a focused button takes the Enter key itself. So a user who renames a package onto an existing name and presses Enter probably overwrites the file. The smallest fix is to set the dialog's ActiveControl to the accept button. That way Enter and the default button agree. Reordering the buttons or adjusting the tab order would also work, but either would tie the behaviour to layout.

To pin this down, a test in FileActionTests renames chair.package onto junk.package while the dialog is modal. A timer feeds Enter through ProcessDialogKey. The test then asserts that chair.package still exists and that junk.package keeps its 3-byte length. Separately, I am taking LongBackReferencesUnpack out of RecognitionTests. It exercises DBPF.Package.Decompress, not package recognition. Whether that coverage needs a new home elsewhere still needs a look.